Introduction records in the admin have no record of when they were created or last changed. Creating one should stamp both a created time and an updated time in UTC. Editing one should refresh only the updated time and leave the created time alone. This gives an audit trail of changes. The locale handling should also stay consistent with the other elevator admin models.

Right now Create maps the model to an elev_art_introduction with ToEntity and inserts it. Edit maps the model onto the loaded entity and saves it. Neither action sets any timestamps. I'll set created_dt and updated_dt to DateTime.UtcNow just before the insert, since the row must be inserted first so the id exists for translations, the log entry and the redirect. In Edit, right after ToEntity, I'll refresh only updated_dt.

Using DateTime.UtcNow directly avoids a time-zone round-trip. Two separate calls can differ by a few ticks, and that's worth noting in a comment.

One thing still needs a look. On edit, created_dt keeps whatever the mapped entity carries. I need to check that the model-to-entity mapping doesn't overwrite it with a null from the form.

UpdateAttributeLocalesAsync currently guards model.Locales with a fallback to an empty list. The model will now initialise Locales in its constructor, matching the other admin models, so I can drop the guard.

A test should pin down three things. Create stores both stamps close to the current UTC time. Edit moves updated_dt forward while created_dt keeps its original value. Posting with no locales still saves without error.